In the service host setup, the local variable holding the endpoint binding is called basicHttpBinding, but it is actually a WebHttpBinding used for JSON. The misleading name makes readers think a BasicHttpBinding (SOAP) is in use. It should be renamed to match its real type, with no behaviour change.

The method builds a ContractDescription for the service and creates a WebHttpBinding with CrossDomainScriptAccessEnabled and MaxReceivedMessageSize set to int.MaxValue. When transport security applies, it assigns a WebHttpSecurity in Transport mode with no client credential type. It then passes the binding into the ServiceEndpoint. The variable is named basicHttpBinding, which suggests the SOAP-oriented BasicHttpBinding class. That clashes with the comment about JSON serialization and with the actual type. I'm renaming it to webHttpBinding, so that it matches the type, which is the obvious choice.

The name appears in the declaration, in the two security assignments, and in the ServiceEndpoint constructor. All of these must change together, or the build breaks. This is a purely local rename. The binding configuration and the endpoint are unchanged, so runtime behaviour should be identical and no new test is needed. Existing endpoint tests, if any, should simply keep passing.